The main window builds its File menu (New, Save, Settings, Exit) with four separate field declarations and a long run of near-identical constructor lines. Each item gets a name, Japanese or English text depending on the CPU type, and a click handler, and is then added to the File menu. The repetition makes the constructor hard to read and easy to get wrong when an item is added or renamed. The menu should be set up compactly, with each item defined once. It must look and behave exactly as it does now: same items, order, names, texts and handlers.

Today `MainForm` holds `mni_New`, `mni_Save`, `mni_Settings` and `mni_Exit` as fields. For each one the constructor sets `Name`, sets `Text` from the `jp` flag, and attaches a handler through `new EventHandler(...)`. It then adds all four to `mni_File.DropDownItems` in the order New, Save, Settings, Exit. That is five lines per item that differ only in the name, the two strings and the handler. Nothing about the items needs its own field unless other code reaches them later.

I plan to drop the four fields and use one small private method that takes a name, a text and an `EventHandler`. It builds the item with the `ToolStripMenuItem(text, image, onClick)` constructor, passing no image, sets `Name`, and appends the item to `mni_File`. The constructor then becomes four calls in the same order, still choosing each text with `jp`. I considered a table of name, text and handler looped over in the constructor. For four entries a direct helper call per item is clearer and keeps each label next to its handler. The handlers already fit `EventHandler`, since they were wrapped in one, so passing them as method groups works. Keeping the `Name` values unchanged matters: anything that finds an item by key, such as `DropDownItems["mni_Save"]`, keeps working.

Before removing the fields, I need to search the whole project for any other use of them. Enabling or disabling Save elsewhere in the form is the kind of thing to look for. If one turns up, I would look the item up by name or keep that single field. The helper always adds to `mni_File`, which is fine while File is the only menu. A test should check that File holds exactly four items in the order New, Save, Settings, Exit, with the expected names. It should check both the Japanese and English texts, and that clicking each item raises the matching handler.